When I overclock a part, close the overclock window and open it again, the slider does not come back to the overclock I set. It is positioned from the part's clock instead, so the window misrepresents the current overclock and nudging the slider can quietly discard it. Reopening should show the overclock already applied to that part, with the part's ceiling as the slider's limit, as it is now.

When the window opens, the slider's maximum comes from the part's ceiling and its value from the part's current clock. Both are read through one helper, Clock(bool). For a GPU that is ClockSpeed, for RAM Frequency, and for a CPU ClockSpeed scaled by 1000 from GHz. Each is offset by infoBeforeOC. The part's clock is probably the stock figure, not the overclock the player chose. The chosen setting is kept in OCSliderValue on BotOC, presumably by the Overclock call that runs just before. That field is private to the base class, so this subclass cannot read it. I'll make it protected and set the slider from OCSliderValue minus infoBeforeOC.

After that, the helper's "current clock" branch has no callers, so I'll shrink it to a method that returns only the ceiling, still converting CPU GHz to MHz. The maximum is still clamped at 0 so a part with no headroom stays at stock. OCSliderValue must hold MHz on the same scale as infoBeforeOC, and Overclock must fill it for a part that was never overclocked; both still need a look. A test should overclock a GPU, a RAM stick and a CPU, reopen the window, and check the slider returns to the same value. It should also check a fresh part opens at zero.